The colour a user picks for windows in the colour selection dialog is saved, but windows ignore it: ChangeAppearance still reads an APPARENCE key that the dialog never writes. The window colour the user saves should be the one applied to windows.

Right now ChangeAppearance sets the form's BackColor only when APPARENCE/FOND has a value. If that key is missing, the window keeps its own colour. The button colour comes from APPARENCE/BOUTONS and goes through ColorButtons. The colour selection dialog stores one key per field under APPARENCE, and the window field is FENETRES, not FOND. So a window colour chosen there is never read back by ChangeAppearance. The fix that fits is to have ChangeAppearance read FENETRES, the name the dialog writes. I won't add a fallback to FOND unless I find something else that still writes it, and that needs a check.

Behaviour stays the same otherwise. A missing or empty key still leaves the window untouched. The default 0xFFFFFF is still only reached when the key has a value. BOUTONS does not change. The doc comment should name FENETRES.

Elsewhere the company grid now reads its colour from APPARENCE/SOCIETES, so settings are being grouped under APPARENCE. I should check other callers for the old key too. A test should write APPARENCE/FENETRES and expect it as the form's BackColor. It should also check that when only FOND is set, the form keeps its own colour.